The dynamic-entity test helper commits every block of work, including blocks that only load saved objects to check them. Anything a check does to a loaded object, such as restoring its custom values, could be written back to the test database. Checks should read without writing, while saving still commits.

Today the helper's public InContext begins a transaction on a fresh context, runs the work against the session and always commits before closing the context in the finally block. Save uses it to write objects, and the tests also use it to load objects back and assert on them. The new custom-field test calls RestoreDynamicValues on a loaded entity, which clears an unused slot and rewrites the used ones. Under a commit, the session would probably flush that change and leave modified rows behind for other tests.

I'll keep one private InContext that takes a flag saying whether to commit or roll back. Save passes true. A new public Read passes false, so nothing a check does is persisted. A public boolean parameter would also work, but a named Read makes each call site say what it means. Keeping InContext private makes callers choose between Save and Read. On an exception, the finally block still closes the context, as it does now. The existing round-trip tests move to Read. The custom-field test should pin down that restoring values inside a read does not affect the database.